The settings and utilities tests tap buttons differently from the entry tests. They look up each screen's private click handler by its name as a string and call it directly, once with no sender at all. So a test can pass even when the button isn't wired to the handler, and renaming a handler only breaks at run time. The entry tests raise the control's own click instead, but keep that helper to themselves. I want every test to tap a control the way a person does, through one shared helper, so a broken wiring fails a test.

Today SettingsUtilityTests has a private Click helper that takes the form, a handler name and a control. It finds the non-public instance method by that name and invokes it with the control and EventArgs.Empty. The track test calls "BtnStopSaveTrack_Click" and the chronometer test calls "PctStart_Click" and "PctStop_Click". The map test calls "PctCarte_Click" with Nothing as the sender. None of this goes through the control's Click event. A handler that has lost its Handles clause would still be exercised, and the handler names are strings the compiler never checks.

EntryJobsTests already has a better approach: a private Tap that invokes Control.OnClick on the control. That raises Click exactly as a real tap would, and it works for picture boxes because OnClick lives on Control. The clean fix is to move Tap into the TestSupport module as a public sub and delete the copy in EntryJobsTests. I can then drop Click from SettingsUtilityTests, along with its Imports System.Reflection, which only Click used. Keeping Click and merely fixing the Nothing sender would leave the string lookup and the bypassed wiring in place. While I'm in TestSupport, the lookup of My.Forms is repeated in DefaultForm and in CloseEntryScreens, so I'll pull it into one shared function both can call.

One edge case is the map test. The handler used to receive Nothing as its sender and will now receive PctCarte itself, reached through DefaultForm(Of frmUtilityChoix)(). PctCarte_Click probably ignores its sender, but I should check. The Dialogs wrapper around the call stays, so it should still see no dialogs raised. Another is that PctCarte, PctStart, PctStop and BtnStopSaveTrack must be reachable from the test assembly as fields, as the other calls already assume. Otherwise the calls won't compile.

The existing assertions stay the same and pin the behaviour. Txt_TrackStatus reads "true" and then "false" across two taps, with blGpsON forced on. The chronometer's Timer.Enabled and FormMain.chronoFonctionnel turn on with Start and off with Stop. Because each tap now goes through the event, these tests also confirm that each button is actually wired.